The back-key test table, like several other test tables in the suite, has grown past what it needs to show. Some rows repeat behaviour that other rows already cover, and some comments explain more than the reader needs. I want a leaner table that still shows each part of the back-key rule, so the tests stay quick to read and cheap to keep up to date.

The theory in BackKeyTests checks the back key by screen number, starting popup and secondary popup, the popup and secondary it expects afterwards, and two flags. Its comment gives the rule: secondary popups first, then popups, then the screen. The helper At has a two-sentence comment. It explains why the warning panel is registered for the screen's level and why the game screen's level is left out. I plan to remove three rows. One is the title screen with nothing open, which expects the lose-progress warning as a secondary. One is the setup screen with nothing open, which expects the first flag set. One is the debug panel on the game screen, which stays open. The rows I keep still cover every step of the order: a secondary popup closing while its popup stays, a popup closing, the pause popup opening on the game screen, popups that do not close, and the preloader doing nothing. I still need to check whether the title and setup screen-level cases are covered anywhere else, because those rows were the only screen-level checks outside screens 0 and 4.

I will also shorten the comment on At to two plain sentences: the managers and the screen's level with its warning panel, and the note that the game screen's level is not built, so only the screen manager hears of its load. The analytics, HUD and options tables get the same trimming, so the suite stays consistent. What the theory must still pin down is the ordering rule. The first case that applies decides the outcome, and the rows that stay each fix one step of it.